The test suite still has a case for pausing with the pause button and resuming with a touch. Pausing through that button is no longer part of the game's behaviour, so the test checks something that is gone and should leave the suite. No other tests should change.

PauseButtonPausesAndATouchResumes starts a run and taps at 375 300, then waits 0.5. It clicks MainUI/Object/pauseButton and asserts that BallBlastGame.instance.state is GameStates.Paused. It then taps at 375 600, waits again, and expects GameStates.Playing. That scripted click depends on a pause button in the UI. Pausing that way is no longer supported, so the test describes behaviour the game no longer has. I could rewrite it around some other way of pausing, but nothing in this file points to one, so I am deleting the test outright.

Nothing else in this file needs to change. The payout assertion above the test and the AwayForAnHour helper below it do not touch the pause button. I still need to check whether GameStates.Paused or the button object is used anywhere else. That code lives outside this file and is left alone here.